The copy-service wrapper methods CopyIntoItems, CopyIntoItemsLocal and GetItem use temporary locals with names like results1, Stream1 and Fields1 to carry out-parameter values past the lambda given to invokeWebMethod. These names say nothing about what they hold, and Stream1 and Fields1 differ from the out parameters Stream and Fields only by a trailing digit, so the two are easy to mix up. I want these locals renamed to descriptive names, with behaviour unchanged, so the wrappers are easier to read and maintain.

Each of these wrappers declares a local set to null and captures it in the lambda passed to invokeWebMethod. The call on copyService fills the local through its out argument, and after the call the wrapper copies the local into its own out parameter. The existing comments give the reason for this: out parameters cannot be captured by a lambda, and on a failed call the outs stay null. That reasoning is sound. The problem is only the names. results1 says nothing, and Stream1 and Fields1 sit right beside Stream and Fields and differ from them by a single digit, so assigning the wrong one would be easy to miss.

I will rename the locals by role. The two copy methods use copyResults. GetItem uses itemStream and itemFields. I considered naming them after the parameters with a prefix such as localStream, but that keeps the parameter name as the main part of the name, which is the confusion I want to remove. I also leave the pattern of capturing a local and copying it out as it is, because the language requires it, and I leave the comments alone since they still describe the code correctly. The explicit Byte[] type in GetItem stays as written, so the rename touches nothing but names.

The change stays inside these three methods and nothing outside them refers to the locals. Behaviour must not change at all: the cast to uint, the copy into the outs after invokeWebMethod returns, and the null value left in the outs when the call fails. A test for GetItem could confirm that Fields and Stream receive what the service sets, and that they stay null when the call fails.